Several helper methods in the unlock logic use throwaway local names like temp and k. This makes it hard to tell what IsAllUnlocked, IsAllUpgradesUnlocked and totalUnlocked actually return. The locals should get descriptive names so the code reads clearly, with no change in behavior.

IsAllUnlocked and IsAllUpgradesUnlocked each loop over the unlocked array. They keep a bool named temp that starts true and is set false when any flag is false. totalUnlocked keeps an int named k that ends up holding the last index whose flag is true. The doc comment already warns that this is an index, not a count, but a name like k does nothing to reinforce that. I'll rename temp to allUnlocked and k to lastUnlocked so each name states what it tracks.

I'm not changing any logic. IsAllUpgradesUnlocked still reloads unlocked from PlayerPrefsX.GetBoolArray using GameEnums.charactersBought and totalUpgrades. An empty array still gives true from the bool methods and 0 from totalUnlocked. totalUnlocked also still returns 0 when nothing is unlocked, which is the same value as when only index 0 is unlocked. Renaming totalUnlocked itself would touch its callers, so I'll leave it. Existing tests should pass unchanged. A useful pin is that {T,F,T,F} yields 2.